The movement mode names that view models pass to the drive service do not describe what the drive does. Examples are Stop, ForwardJog, BackwardJog and PositionList here, and Test360, RampDown, RfKRMStart and AutomaticRegulation elsewhere. Several names mean the same stop, so a reader cannot tell which command goes to the controller. I want the positioning page's test-drive stop, jog buttons, waypoint move and program start/end to use the clearer, consolidated mode names. The behaviour should stay as it is today, and the code should match the vocabulary used for the drive.

The positioning view model sends MovementMode values through _service.SendMovementCommand in a few places. TestDriveStopCommand, EndProgram and the stop branch of the position toggle send MovementMode.Stop. The jog commands send ForwardJog and BackwardJog. The non-moving branch of the toggle and StartProgram send PositionList, with either positionIndex or Model.ApproachPosition.Value as the position argument. Across the project the enum has collected overlapping names: Stop, RampDown, RfStop and Idle are all used as "stop" in different pages, and jog has Test360 in one file and ForwardJog in another. The enum is being renamed and merged, so this file has to move to the new member names or it will not build.

The mapping I use is Stop to NormalStop, ForwardJog to JogForward, BackwardJog to JogBackwards, and PositionList to MoveToWaypoint. I keep every argument exactly as it is. That means the trailing true on the stop and jog calls, the zeros for speed and acceleration, and the waypoint index. Only the mode identifier changes. I am not adding aliases or [Obsolete] members. Keeping the old names next to the new ones would bring back the ambiguity this work is meant to remove.

The real risk is the numeric value behind each name. If NormalStop does not carry the value the controller expects for the stop these calls sent before, the button would silently do something else. I still need to check the new enum's underlying values, and whether PositionList and MoveToWaypoint really mean the same controller mode. Other view models need the same renames, and so does the reference-method enum. A test should confirm that each command sends the expected mode value and arguments. In particular, the toggle should send NormalStop while moving and MoveToWaypoint with the index otherwise.